The driver install and remove methods report success whenever the installer process starts and exits, even when it fails. Callers then cannot tell a failed install or removal from a good one. Both methods should report true only when the installer exits with code 0, so that failures come through to the caller.

Right now both the install method and RemoveAll start the installer process and block on WaitForExit. They then call Close in a try block that swallows errors and return true without ever checking the exit code. So "true" means only that the process ran. The fix is to read myProcess.ExitCode right after WaitForExit and keep it in a local. I read it before Close, because ExitCode probably cannot be read once the process is closed. The swallowed Close failure stays as it is, and the method returns the saved result.

I don't want to throw on a nonzero exit. These methods already return bool and catch exceptions, so returning false fits the existing contract. The comments and the RemoveAll summary need to say that true now means the process ran and exited with 0. Callers that branched on the old always-true result probably need a look. A test should check that a nonzero installer exit gives false, exit 0 gives true, and a Close failure does not change the result.